The hardware device settings page saves and loads its checkbox values through the Client Security policy, though they belong to Device Access Manager. They should live with the Device Access Manager policy, so they are saved, loaded and enabled along with it.

Both PopulateUIFromPluginDictionary and PopulatePluginDictionaryFromUI on this page index pluginInfoManager with FeatureType.ClientSecurity. Load reads ten keys and write stores the same ten as "1" or "0". So these device settings end up in the Client Security dictionary, mixed in with unrelated keys such as the "IA" entry. Device Access Manager is now its own policy, with a start page that tells the wizard, through the "DAMEnable" key, to show or hide the Hardware and Removable Media pages. These keys therefore have to move to FeatureType.DeviceAccessManager. I am switching only the feature type and keeping the key names.

Load and save must change together, or a save followed by a load no longer round-trips. The indexer throws KeyNotFoundException on a missing key, so I still need to check that the Device Access Manager dictionary is seeded with all ten keys before load runs. I also need to look at whether any values already saved under Client Security have to be carried over. A test should pin down that a save then load round-trips through the Device Access Manager dictionary, and that the Client Security dictionary no longer gets these keys.